A few spots in the remote desktop code still use fully qualified names, such as System.Threading.Thread.Sleep, plus a redundant (object) cast on a registry write. This makes them read differently from the rest of the project. Tidy them so the code is consistent and easier to scan, with no change in behaviour.

The close and restore paths each pause with System.Threading.Thread.Sleep(1200) before calling RdpListener.CheckPort on the configured port. The registry helper passes (object)value to key.SetValue with RegistryValueKind.DWord. The cast is redundant because SetValue already takes an object, so the value is boxed the same way without it. Dropping the cast and shortening Thread.Sleep changes only how the code reads. The 1200 ms pause, the DWORD 0 or 1 that IsDenied and IsListenerEnabled read back through Convert.ToInt32, and the verification logic all stay as they are.

The same cleanup applies to the monitor code, where System.Threading.Thread.Sleep and System.Globalization.CultureInfo.InvariantCulture appear, and to the console entry point, which uses System.Exception in its catch blocks. For the short names to compile, each file needs the matching using directive for System.Threading, System.Globalization, or System. I still need to check which of these already exist and add any that are missing. I also need to make sure no local type named Thread or Exception causes an ambiguity. No new test is needed. The existing behaviour around the port probe after the sleep should still pass unchanged.